The program's built-in frame transforms, such as the exposure highlight, debayer and colour-align filters, no longer fit the frame-transform interface in RenreVia.Base. That interface now hands each transform a captured frame and asks for more capability information, while these classes still expect a raw buffer pointer and its sizes. The wanted outcome is that every built-in transform plugs into the current interface again and behaves as it did, including the exposure highlight's region-of-interest support.

Today ExposureHighlightFrameTransform implements IFrameTransform directly. Its main entry point is TransformFrame taking a FrameInfo, an IntPtr buffer, the buffer length, width, height, bytes per pixel and an upsideDown flag. Next to it sit SupportsPixelFormat, SetROIRect (which stores _rect) and the SupportsROI, RequiresROI, AltersImage, IsEndOfChainTransform and IsFocusScore flags. The interface probably now wants TransformFrame(ICapturedFrame) returning bool, a Capabilities object, and an ROI setter that reports whether it was accepted. Adapting each transform separately would copy the same lease-and-unpack code into every class. So I put one abstract FrameTransformBase between the interface and the transforms. It takes a buffer lease on the frame, unpacks Info, Buffer and BufferSize, and calls the existing pointer-based method. It also supplies defaults for WantsFrame, Name, GetControl and similar members. ExposureHighlight then only needs override on its existing members. DebayerTransform, ColourAlignFilter and the new onion-skin transform get the same treatment.

There are a few edge cases. The base always passes upsideDown as false, with rows top first, so the ROI mirroring branch in the exposure transform will not run on this path. The buffer size is cast to int. The interface-level SetROIRect returns SupportsROI, so it should report true here and false for Debayer. A test should run a frame with an ROI set through the new entry point. It should check that only that region is highlighted, that the call returns true, and that the lease is released afterwards.